The spell targeter's ordering statements can't be handled as one kind. Each one hard-codes ascending order, so callers can't change it. "Is player" ordering hands back an interop delegate where the targeter's managed sorting expects a plain managed function. Statements should be interchangeable, and their direction should be configurable.

Today OrderByIsPlayerStatement derives only from Il2CppSystem.Object. Its Ordering property is get-only and fixed at Ordering.ASCENDING. GetOrderValue is declared to return Il2CppSystem.Func, but its body builds a System.Func. SpellTargeter fetches that function once per statement and calls it per target inside a managed ThenBy. So the statement should declare the common order-statement contract and return a managed System.Func, rather than converting an interop delegate at each call. I also make Ordering settable, so a configuration can ask for descending. I follow the enum's Ascending spelling, which the targeter now compares against.

The value stays 0 for a transform tagged "Player" and 1 otherwise, so ascending still ranks players first and descending puts them last. I read the tag through spellTarget.transform instead of GetTransform(), matching the distance and angle statements; that SpellTarget exposes it that way still needs a check. Those sibling statements take the same shape. A test should pin player-first under ascending, the reversal once Ordering is set to descending, and the 0/1 values.